The APHAB analyzer and the report code that uses it are full of bare numbers for which column is aided and which is unaided, for how many groups there are, and for how many subscales to loop over. A reader has to guess that 1 means aided, 0 means unaided and 4 means the subscale count. Two methods also set a default norm matrix and then overwrite it at once. I want the same behaviour with those meanings spelled out in the code, so the aided/unaided layout and the subscale count are defined in one place and cannot drift apart.

Right now the analyzer sizes its per-group arrays, scoreForScale, globalScore, numberOfQuestions and answerArray, with a literal 2 as the second dimension. GetNormativePercentiles, GetScores and Responses each choose a column with 0 for unaided and 1 for aided. The report file loops with a literal 4 whenever it fills subscale rows, percentile columns or graph labels. Nothing is wrong with the results. The problem is that the meaning of these numbers is only implied, and three methods each encode the mapping on their own.

I'll add class-level constants for the number of groups and for the aided and unaided column indices. Every array declaration and every index choice will go through them. I'm keeping the existing pattern of a local groupIndex chosen by the aided flag; only the values it takes become named. GetNormativePercentiles currently has a local called aidedIndex. It would clash with the new constant and is also misleading, because it holds 0 when the flag is false. I'll rename it groupIndex to match GetScores and Responses. I'm not folding the three selections into a helper, because that would be more restructuring than this cleanup needs.

GetNormativePercentiles and the normative-points method both set targetMatrix to normsLinearAided and then overwrite it straight away with GetTargetMatrix(n, aided). The default is never read, so I'll declare the variable directly from GetTargetMatrix. That only stays behaviour-neutral if GetTargetMatrix always returns a matrix. It probably does, since the default was overwritten without any check, but I'll look at its fallback branch to be sure.

In the report file, the four loops over subscale items, table rows, percentile columns and graph markers will use AphabAnalyzer.NumberOfSubscales. So that constant has to be reachable from there, and I need to check its accessibility. I also need to confirm its value is 4. The comments there say items holds one count per subscale (EC, RV, BN, AV) and that GBL is left out. If the constant counted GBL as well, the loops would index one past the four subscale entries. The print layout writes to tableContent[i+1], so the table must have room for that many rows.

Since this is meant to change nothing, the tests should pin current behaviour. GetScores(true) and GetScores(false) should still return the aided and unaided columns respectively, and Responses likewise. GetNormativePercentiles should give the same values for both flags across the norm sets. This includes the edge cases where a score above the 95th-percentile row maps to 100 and one at or below every row maps to 0. A report render should still show exactly four "x/6" item counts and four percentile rows, with GBL left blank.